On Mono, the alarm type editing grid breaks when someone types into its built-in blank "new row". One edit adds two rows at once and an exception is thrown, so users cannot reliably add an alarm type. Adding a type needs to work the same way on Mono as elsewhere, one row per action, and it must be unavailable whenever saving is.

Saving while the search box narrows the list is also wrong. Edited rows can be compared with the wrong stored rows, so changes are missed or misreported. Saving should behave correctly whether or not a search is active.

The grid is bound to `listResult` through `bindingSource`, with `AutoGenerateColumns` off. Because `AllowUserToAddRows` is left at its default, the grid shows its own trailing new row. Under Mono, committing an edit in that row on a bound `DataGridView` produces two rows and an exception. I don't want to work around Mono's internal new-row handling. Instead I turn that row off and give the user an explicit way to append one. `bindingSource.CurrencyManager.AddNew()` appends exactly one item to the bound list. The new item is a row with SN 0 and no `CreationTime`, which is the shape the save logic already treats as new. I create the button in code, place it in `pnlHeader` next to the existing header buttons, and add a comment explaining why the built-in row is off. Its caption is probably set wherever the other buttons get their localized text, and I need to confirm that.

The button has to follow the same rule as Save. In the method that toggles `btnSave.Enabled` through `Invoke`, I set `btnAdd.Enabled` to the same `isEnable`. Otherwise a read-only user or mode could still append rows that can never be saved.

The second problem is in the save pairing. `SaveCurrentTable` treats a row with a `CreationTime` as coming from the database and compares `listResult[i]` with `listDbResult[i]`. The existing comment admits this holds only when the search box is empty. With a filter, `LoadDataAsync` copies only the matching rows into `listResult`, but `listDbResult` still holds every row. Index `i` then points at an unrelated stored row, so key or value changes get detected against the wrong record. The "old key still in use" check runs against the wrong key as well. I could look rows up by `Id` at save time, but the code is built around positional pairing in several places. The smaller fix is to make the pairing true. After the filtered list is built, I reduce `listDbResult` to the entries whose `Id` appears in `listResult`, keeping their relative order. That relies on the filter preserving database order, which it probably does since it walks the stored list, but I should confirm. New rows still sit at the end, so they don't shift indices. I also rewrite the comment so it states the new guarantee.

Appending blank rows creates a null-value case in the pairwise duplicate check. That check compares each row with every later one. A freshly added trailing row can have a null `Key` or `Value` as `dat2`, and `dat2.Key.Trim()` would throw. Using `dat2.Key?.Trim()` and `dat2.Value?.Trim()` makes the comparison simply come out false. `dat` itself is still dereferenced directly, so I need to check that an empty key or value is rejected before this loop runs. Otherwise a blank new row in the `dat` position would still throw.

Edge cases to keep in mind: clicking Add several times before saving, adding a row while a search is active, and deleting after the filter has shrunk `listDbResult`. Deletion may also index into `listDbResult`, so I need to check whether it stays consistent with the filtered list.

Tests should cover several behaviours. Clicking Add increases the row count by exactly one and doesn't throw. Add is disabled whenever Save is. Under an active search, editing a filtered row and saving changes that row in storage and leaves the others alone. Saving with a blank appended row gives a validation message rather than an exception.